The feature receiver's methods end with redundant `return;` statements, both at the end of the try and catch blocks in the install handler and as the only statement in the empty uninstalling, activated and deactivating handlers. Remove this noise so the receiver reads cleanly, with behaviour unchanged.

Right now the install handler logs whether `properties.Feature.Parent` is null inside a try, and each branch ends in a bare `return;`. The catch logs `ex.Message` and swallows the exception so installation never fails because of this receiver. `FeatureUninstalling`, `FeatureActivated` and `FeatureDeactivating` contain nothing but `return;`. In a void method, a return that is the last statement of the method, or the last statement of a try or catch that is followed by nothing, changes no control flow. These statements are pure clutter, and they suggest early exits that don't exist.

I'm dropping them and leaving the empty overrides as empty bodies. I'm not removing the overrides themselves, since deleting them would be a separate decision about the class shape. The logging, the exception swallowing and the comments stay as they are. No other code needs to change. There's no behavioural change to test. A build plus a quick install that still writes the same log lines is enough.